The membership editor decides who may add or remove members with permission checks that do not match what it actually does. Adding a member inserts a link row, yet it checks Reference rights. Removing a member deletes a link row. The permission operations across the application are being reorganised to say which table an action applies to. This editor should follow suit, so that its add and remove rights agree with the rights the other editors check.

Today `EnableButtons` enables `cButtonAdd` when a nonmember is selected and `Operations.Reference` is granted. It enables `cButtonRemove` when a member is selected and `Operations.Delete` is granted. `AddMember` and `RemoveMember` repeat the same checks before acting. Adding a member writes a new link row into the membership table, so Reference is the wrong right to ask for. The operation set is also being replaced across the project. `TableEditor`, the undo wizard, the report preview, the application completer and the main form now ask for table-scoped operations: insert into, update or delete from the first table, and select from all tables. The old loose names like Add, Insert, Create, Update, Delete and Query go away there, so this editor should use the same table-scoped names.

I map add to the insert-into-first-table operation and remove to the delete-from-first-table operation, matching how `TableEditor` gates its New and Delete buttons. The check in `EnableButtons` and the check in `AddMember`/`RemoveMember` must stay identical. Otherwise a button could be enabled while its handler silently does nothing. Since `And` evaluates both operands, the permission is still checked when nothing is selected, which is harmless. A test should pin down four cases. A user with only insert rights can add but not remove. A user with only delete rights can remove but not add. A user holding only Reference can no longer add. With no selection, both buttons stay disabled.